The static set that deduplicates log messages in the plugin is named `receipts`. That name says nothing about what the set is for. Anyone reading the swap and error paths has to find the doc comment to learn that it only keeps each QLM_SWAP, QLM_UNMATCHED and QLM_ERROR message from being written more than once. I want the name itself to say this, so the dedup intent is clear wherever the set is used. Behaviour must not change.

The static `HashSet<string>` is used only as a once-only gate for logging. The swap routine adds the bare path before logging a QLM_SWAP line. It adds "unmatched-" plus the path and root name before logging a QLM_UNMATCHED warning. `Warn` adds "error-" plus the path before logging a QLM_ERROR. Because `Add` returns false for a key already present, each message appears once, even though the hooks fire on every spawn. The name `receipts` hides this. At each call site a reader has to look up the field's comment to see that it is a dedup record and not some record of swapped items.

I'll rename the field to `logged`. That reads naturally at the call sites: "logged.Add(path)" says "mark this as logged". It is a private static field, so only the three uses in the swap routine and `Warn` need updating, plus the declaration. I would still search the rest of the class for any other reference before building. The key prefixes and the string formats stay as they are, and so does the success-versus-miss branching on `swapped + inherited`. That means the per-path and per-path-and-root dedup is unchanged. The doc comment above the field already describes what it does and can stay. There is no new behaviour to test. The existing log output for a repeated spawn should match exactly, with each message emitted once.